In the snooker server, "nobody fouled last shot" is marked with an empty string in the same field that holds a player id, so an empty id could be mistaken for "no foul" or the other way round. I want an unambiguous no-foul state that matches how the pool server marks its open table. Asking the fouler to play again must still work only right after their foul.

Today `lastFouler` starts as `string.Empty`. It is reset to that in the new-game setup, after a shot with no foul, and once `ReqGiveShotHandler` hands the turn back. The handler treats `Length == 0` as "no fouler". The sentinel shares its value space with player ids. If any id is ever empty, which probably can happen before an id is assigned, "player X fouled" and "no foul" look the same. The pool `ClientServer` is moving its `smallOwner` to null for the same reason, so I'm keeping the two servers consistent.

I'll make null the sentinel. I'm not adding a separate bool, because that would be a second field to keep in sync with the id. Every `Length` check has to become a null check, since calling `Length` on null would throw. I still need to look at wherever a foul sets `lastFouler`, to be sure it always stores the shooter's id. I'll also document on the field that null means the last shot was no foul. A test should pin down three things: after a foul, the request gives the turn to the fouler; it is ignored after a clean shot, after a new game, when the fouler is already current, and on a repeated request; and no path dereferences the null value.